A rating poll card breaks when the server sends a Scores array that is present but does not hold five counts, for example before results may show. Any such array should be treated like a missing one, with every count left empty so the results stay hidden.

PollCardViewModel builds a rating poll's five entries by indexing poll.Scores at score minus one, guarded only by the null-conditional. When Scores is null every count comes out null, which hides the results. When Scores is present but shorter than five, though, the index throws and the card cannot be built. When it is longer, stray values are silently ignored. The comment describes only the missing case.

I will require exactly five counts with poll.Scores?.Length == 5. Anything else, null included, yields a null count for every score, so the card falls back to the same hidden-results state. Checking the length per index would show a half-filled set of counts, which is wrong, so it is all or nothing. The cast to int? keeps the tuple type nullable. The comment needs rewording to match. The using of GameLauncher.Connection is apparently unused here, so I'll drop it. Tests should cover null, an empty array, a four-element array and a five-element array, where only the last shows counts, with index 0 as score 1.